Several lines in the event log reader class are indented one space further than the code around them. This affects the opening `try` in `ConvertManagementObject`, the comment and one check in `GetEventType`, the first line of `OptimizeSourceName`, the comment and range check at the top of `SafeReadEventLog`, and the first line of `ReadEventLogInChunks`. The stray spaces make these methods look misaligned in the editor and produce noisy diffs when people touch nearby code. Those lines should line up with the rest of their blocks. No behaviour should change.

In these methods a handful of statements and comments start with one space more than their neighbours. Examples are the `try` in `ConvertManagementObject`, the two-line comment about first-match ordering in `GetEventType`, and the `source.Contains("Power")` check below it. The guard returning "未知来源" in `OptimizeSourceName`, the seven-day split check in `SafeReadEventLog`, and the `events` list declaration in `ReadEventLogInChunks` are also off. C# ignores this whitespace, so the code runs correctly. The problem is readability only: a block looks like it starts one column off, and an autoformatter run later would mix unrelated whitespace churn into someone's real change.

The fix is to remove the single extra space from each of those lines so they match the indentation of the lines below them in the same block. I am keeping it to exactly those lines rather than reformatting whole methods or the file. A broad reformat would touch many more lines, make review harder and risk blame noise. It is better to touch only what is actually misaligned. I am deliberately not changing any logic while I am in here. That includes the order of checks in `GetEventType`, which the comment says depends on first-match-wins. It also includes the `TimeSpan.FromDays(7)` threshold and the chunk-size selection.

Nothing else needs to change, since no identifiers, strings or conditions move. The one edge case worth care is the Chinese string literal in `OptimizeSourceName`. The file encoding must stay as it is so that text survives intact. A test does not need new assertions. Existing tests, if any, should pass unchanged, and a build plus a quick look that the whitespace-only difference contains no other edits is enough.